Several test classes each keep their own copy of the reflection helpers that read a form's private field or call its private method. The copies differ: some cannot find fields declared on a base class, and some wrap thrown exceptions. Tests should share one consistent way to reach a form's internals.

In LiveClockTests I declare an All binding-flags constant, a Call that invokes a method by name, and a Get that reads a field by name. Get only looks on the runtime type, so a field inherited from a base class is not found. Call lets a handler's exception arrive wrapped in TargetInvocationException. Other test classes repeat these helpers with small differences. One Call returns void and unwraps the inner exception. An export test keeps a Field helper that walks BaseType until it finds the field. I want one shared version in TestDatabase that combines the useful behaviours: walk base types for fields, and rethrow the inner exception.

Here I drop the local copies and the System.Reflection using and pull the shared Get and Call in with a using static on TestDatabase. Call has to return object, because callers here may use the result. One thing changes for these tests: an assertion that expected a TargetInvocationException would now see the inner exception, so those assertions still need a look. A field name that exists nowhere makes the shared Get walk past object and fail on a null type, not return null. A test should pin down both behaviours: an exception thrown in a handler reaches the test as itself, and a field declared on a base form can be read.